When the player drags a finger at a steady speed, the camera sometimes stops turning for a frame and stutters, because two drag events in a row with the same movement look like "finger stopped". The camera should keep turning during any movement and stop only when the finger is actually still.

Right now the per-frame method zeroes the camera axis whenever deltaPos equals oldDeltaPos, then copies deltaPos into oldDeltaPos. The idea is that OnDrag doesn't fire for a still finger, so the stored delta goes stale. But equality can't tell "no new event" from "a new event with the same delta". A steady drag, which is common with pixel-quantised touch deltas, produces identical consecutive deltas and wrongly resets the axis. The fix is to treat deltaPos as consumed each frame. I check it against Vector2.zero, zero the axis if nothing arrived, and then clear deltaPos myself. This works whether OnDrag runs before or after this method in a frame. The one trade-off is that a drag event reporting an exactly zero delta also zeroes the axis, which is correct anyway.

The early return in OT7 mode stays. oldDeltaPos becomes unused, so I probably drop the field. OnDrag still needs a look to confirm it writes deltaPos every time it fires. A test should check that a constant-speed drag never zeroes the axis, that the axis goes to zero on the first frame with no drag, and that OT7 mode never touches the axis.